The offline-processing worker thread writes its log entries under the login worker thread's type, so offline messages get mixed in with login output and can't be filtered or configured apart. Offline-thread logs should be attributed to the offline thread itself.

In AsyncOfflineHandleThread the static logger is created with System.Logger.getLogger(typeof(AsyncLoginHandleThread)). Everything this class logs therefore comes out under the login thread's name. The class summary even documents this quirk. This is probably a copy-paste leftover from the login handler, which the offline thread closely mirrors apart from its smaller batch and longer pause. When something goes wrong offline, you can't tell from the logger name which thread produced the line, and logging configuration can't target one thread without the other.

The fix is to pass typeof(AsyncOfflineHandleThread) and drop the summary sentence that describes the old registration. I'm not adding a separate category string, because the type-based lookup is the convention the class already uses. Any log filters or appender rules that matched offline output by the login name will still need checking. The best test is to log from the offline thread and confirm the entry carries the offline type's name.